The online test where the host leaves only checks seat assignment and the exit screen. It never checks that a joining player can actually take a turn in its own seat. We want the test to exercise a real joiner turn, a roll and a token move, before the host disappears, so that a regression in online play gets caught.

Right now HostLeavingShowsTheExitScreen starts a Server, connects Bob and the local client, and waits for RedName to show. It asserts that Bob sits in Yellow and that myID is 1. Then it destroys the server and waits for ExitScreen. Nothing confirms that the joiner's seat is playable, so a broken turn handoff or a mismatch between dice and message would pass. I'll extend this test rather than write a new one, because the setup is already there, and rename it so the name says it covers both the turn and the host leaving.

The roll has to be deterministic. I'll zero the Gems pref, tap Logo five times, which is probably the cheat unlock, and type 6 into cheatF. Bob sends CMOVE and we expect SMOVE|1 back. After that RedDice becomes clickable. The test should pin down the exact wire messages: SMROLL|6 after the roll, then SGOTI|6|1|Red|0 after clicking Red1. The disconnect check at the end stays the same.